When a server request carries an object argument that libwayland-server created itself, such as the wl_registry a client got from get_registry, the listener receives null. That happens because only resources this library created are known to it. Such arguments should reach the listener as usable resources, for example so a wl_fixes destroy_registry handler can destroy the registry. The wrapper should be forgotten once the native resource is gone.

Today FromHandle looks a handle up in Resources. Entries reach that map only when this library creates the resource and installs its own dispatcher with OnDestroy as the destroy callback. A wl_registry that libwayland-server builds for get_registry never reaches that map. So GetServerResource returns null for it, and a DestroyRegistry handler has nothing to call Destroy on. I'll add a fallback for that case. The fallback builds a wrapper from the argument's interface descriptor through its ServerFactory and records it in Resources. It must not replace the native implementation, because libwayland-server still dispatches the registry itself. For the same reason I can't set a dispatcher with OnDestroy. Instead I attach a wl_listener through wl_resource_add_destroy_listener, so I also need that import. The listener is a native struct holding a wl_list link and a notify pointer: three pointers, allocated zeroed, with notify set in the third slot. Its callback frees the listener memory and then runs the same forgetting logic as OnDestroy. I'll factor that logic into a shared Forget. Wrap has to return null for a zero handle and for a descriptor without a server factory. A test should pass the client's registry to destroy_registry and assert that the wrapper reports IsDestroyed. It should then add a global and check that the destroyed registry no longer announces it.